When a record is locked, the "copy same property" button (CopiaMismoInmueble) still appears as soon as the property grid has rows. That lets users start a copy on a record they are not allowed to change. The button should stay hidden in the locked state, like the other edit actions.

Right now CopiaMismoInmueble is made visible whenever dgInmueble has rows. This happens in two places: right after the first row is selected, and in the grid refresh path that first hides the button and then shows it again. Neither path looks at WBloqueado. The block that hides Modificar, Borrar and CopiaInmueble for the locked case also leaves CopiaMismoInmueble alone. So a locked record still offers that copy action.

I will make both places that show the button set it to !WBloqueado instead of true, so the current lock state decides visibility. I will also hide the button in the locked block next to its siblings. Hiding it only in the locked block would not be enough, because the grid paths run again on later refreshes and would show it again. A test should load a locked record with properties and check that the button stays hidden after a refresh. It should also check that the button still appears when the record is not locked and has rows.